The controller's plate-load and plate-return code no longer builds. The shared enums it relies on, for motor axes, move results and plate-load results, now use one consistent naming: a single success member and short axis names. Each controller file currently uses its own older spelling, which the enums no longer have. This file also imports a Prism regions namespace that it does not appear to use. I want this file to compile against the current enums without any change in behaviour, so the controller assembly builds again and reads the same way as its sibling files.

Both flows in this file, the first load and the return after an interrupt, do the same things. They build a MoveInfo on the X axis to MotorPosition.Sense, call PerformeMove(firstMove, false), and treat any result other than a successful move the same as a cancel: they publish an error and call EndAction(false, 280). After that they read the plate barcode. A XFELoadPlateResult_NotLoaded result is deliberately turned into a loaded result, so a barcode-read failure alone never stops the flow. The code then runs the lot/serial pairing checks, maps any remaining non-loaded result to a ClientAttentionRequest, and finally runs the cartridge/plate pairing check, which starts with a local loadResult set to the loaded value.

The cause is that the enum members the file names have been renamed. MotorAxis.XMotor, XFEMoveResultType.MoveSuccessful and XFELoadPlateResultType.XFELoadPlateResult_Loaded are gone. The sibling files settle on the same target names: MotorAxis.X and a Success member on each result enum. One uses AxisX/eOK, another XSuccessful, another CalibrationCompletionCode.Successful, and all of them move to the same names. So the fix here is to use MotorAxis.X and Success wherever the old names appear. That covers the move check in both flows, the NotLoaded-to-loaded mapping, the equality and inequality tests around the pairing logic, and the initial value of loadResult in both pairing blocks.

I could add the old names back to the enums as aliases with the same values, which would leave this file untouched. I'm against that. Aliases bring the inconsistency back. They also cause trouble in switch statements: once the other files write case Success, a second case using the alias for the same value is a duplicate label. The other files are already moving to the new names, so doing the same here keeps the code base uniform.

One member I leave alone is XFELoadPlateResultType.XFELoadPlateResult_NotLoaded. I still need to confirm it exists in the new enum under that exact name. The sibling file's equivalent check uses eNoPlateBarcode, so the naming there is not settled. If NotLoaded was renamed too, the build will say so, and I'll use whatever the enum now calls it. The values named in the switch statements that map results to ClientAttentionRequest also need a look, because some of them probably changed along with the rest. The comments that talk about "Loaded" still describe the meaning correctly, so I leave them.

The Microsoft.Practices.Prism.Regions using directive looks unused in this file. It should go, so the file doesn't depend on Prism for nothing. I'll confirm that no region type (IRegionManager or similar) is referenced anywhere else in the file before I drop it. It also remains to be checked whether the project reference to Prism is still needed by other files.

Behaviour must stay exactly the same, so tests should pin down the mappings rather than the names. A move that doesn't return Success, or a set EndCurrentAction, must still publish the interrupt error and end the action with code 280. A NotLoaded barcode result must still be treated as success and go on to the lot/serial pairing checks. Any other non-success result must still produce a ClientAttentionRequest prompt. The pairing stage must still start from a success result. Running both the initial-load and return-plate paths in simulation mode would cover all of this.